The electric system diagram's dropdown lists no longer match the rest of the tool. The style list shows internal style codes rather than the switch-box styles configured in the system-diagram XML. Setting currents are shown as thermal ranges rather than breaker ratings. Cross-sections are written as "1.0", "4.0" and "6.0". The conduit diameter list is just a copy of the cable cross-sections. Polarity is shown as "单相"/"三相" rather than "1P"/"3P". As a result, defaults and computed values often fail to select an entry. All of these lists should use the values the configuration and the generated diagram actually use.

Right now `DiagramStyleList` comes from `DiagramStyle.Array`, which is probably the EDS_* code set. Those codes are what `GetDiagramStyle` used to return. That method now returns the style keys of the switch-box configuration, such as "电缆出线", "母线槽(母排)" and "进线隔离". The dropdown has to offer those same keys, or a box's style never matches an entry. So I read the keys from `XmlDataHelper.GetFamilyLstLstSetInfo("SysDiagramSwitchBoxConfig")` and do not keep a second hard-coded copy that would drift from the XML. One catch is that this is a static readonly initializer. If the config can't be read, it fails when the type is first touched, not when the list is used. I still need to check how `XmlDataHelper` behaves when the file is missing.

The numeric lists are wrong in two different ways. `DiameterList` repeats the cross-section values, from "1.0" up to "240", so they are not conduit sizes. The default `m_diameter` of 20.0 doesn't appear in it at all. I'm replacing it with real conduit diameters from 15 to 100, and that list includes 20. `CrossSectionList` uses "1.0", "4.0" and "6.0". A double such as 4.0 probably formats as "4", so the stored value would not match its entry. Dropping the trailing ".0" fixes that. `SettingCurrentList` becomes the standard breaker ratings from 6 to 250 and drops the "2.5-4 A" style ranges.

I'm changing polarity to "1P"/"3P", both in `m_PolarList` and in the `Single`/`Three` constants, so the list and the constants stay in step. I still need to check every place that compares against these. That includes `GetPolarType` and any code that matches the literal Chinese strings, not just the constants. Any saved settings or existing diagram data that hold the old strings will also stop matching, so that needs a decision too.

Tests should check several things. `DiagramStyleList` should equal the XML keys, and every value `GetDiagramStyle` can return should be in it. The default diameter and the 1.5 cross-section, once formatted, should each be found in their lists. `PolarType.Array` should contain both `Single` and `Three`.